In the compost questionnaire, opening a question's answer dialog and then cancelling it marks the question as answered with the first option. So the form can be sent with an answer the user never chose. Cancelling a change to an already answered question also overwrites the earlier answer. A cancelled dialog should leave the question exactly as it was, and sending should still report the form as incomplete. Separately, the notifications search needs coverage: after the reminders list has been scrolled to its end, a new search must page through its own matches again.

The question dialog handler sets up the dialog in a way that explains the bug. When m_AnswerSelectedKey for the question is -1, it writes 0 into that dictionary before the dialog opens. Each tap in the single-choice list also writes e.Which straight into m_AnswerSelectedKey. The positive button only calls OnAnswerSet. The stored answer therefore changes on open and on every tap, and OK only refreshes the shown text. Pressing back counts as answering, either with the preselected first option or with whatever was tapped last.

The fix is to keep the pending choice in a local, l_iChecked. It starts from the stored key, or 0 when the question is unanswered. The dialog's preselection is read from that local, and its taps update only that local. The OK handler copies it into m_AnswerSelectedKey before calling OnAnswerSet. I could instead try to roll back on cancel, but that needs a cancel or dismiss listener that also fires on outside touches. Committing only on OK is simpler and covers every way of dismissing. The edge case I care about is reopening an answered question: the dialog must still preselect the saved answer, and a cancelled change must keep it.

The questionnaire test currently answers both questions with OK, so it never exercises cancel. I'll restructure it. First answer "How often do you turn the heap?" with option 1 and fill the personal fields. Then open "Do you use the compost?", press back, and tap Invia; this must bring up the "Modulo incompleto" dialog. After that, answer the second question properly. Reopen the first question, pick option 0, and press back. The existing assertion that its answer still reads "Every month" then pins down the cancelled-change case before the final send succeeds.

In the notifications test I'll add three extra "tonight" reminders by restarting the backend with a seed modifier. I'll scroll the list to its end, search "Cerca tonight", scroll, and expect 11 rows. That checks that a new search pages again after the previous list ended. Whether the list code needs changes for that still needs a look. The backend restart goes in try/finally, and the cleanup removes exactly the added IdNotification values, so later tests see the original data.